The routine that packs three input characters into four 6-bit values wraps integer divisions in Convert.ToInt32 calls that do nothing. The extra calls make the bit-splitting harder to read. I want that arithmetic to read cleanly, with identical encoder output.

Inside the loop, intOne, intTwo and intThree come from Convert.ToChar or 0. They are probably int fields, since the code uses & on them and stores the results in int-named variables. So intOne / 4, intTwo / 16 and intThree / 64 are already truncating integer divisions, and wrapping them in Convert.ToInt32 only suggests, wrongly, that a floating-point result needs converting. I'll drop the wrappers in the intFour, intFive and intSix calculations. I won't add casts or switch to bit shifts, because that would be a bigger rewrite than a cleanup needs.

Before editing, I still need to confirm the declared types of these variables. If any of them is not an integer type, the division result changes and this is no longer a pure cleanup. The padding check and its comment are a separate concern and stay out of this edit. A test should pin the exact encoded strings for inputs of length 1, 2, 3 and more, including characters with high bits set, and check that they match today's output.